The null checks in the PlayFab interop wrappers compare each native field pointer against `(IntPtr)0`. The field getters for the Link PSN and Link Steam async state machines in `PlayFabClientAPI` do this, and the same pattern repeats across other PlayFab model and API wrapper files. The cast works, but it is noisy. It also reads like a conversion rather than a check for a missing pointer. We want these checks to state plainly that a zero pointer means "no object", using the framework's named zero value. Behaviour must stay exactly the same: a zero field still maps to null, and anything else still gets a wrapper.

Each getter in this file works the same way. It reads a native pointer at the field offset returned by `il2cpp_field_get_offset` for a field such as `NativeFieldInfoPtr_request`, `NativeFieldInfoPtr_extraHeaders` or `NativeFieldInfoPtr_customData`, on `_LinkPSNAccountAsync_d__85` or `_LinkSteamAccountAsync_d__86`. If that pointer equals `(IntPtr)0`, the result is null. Otherwise the result is a new wrapper over the pointer. The comments already say this: a zero pointer maps to null, and every read builds a fresh wrapper. Nothing in the logic is broken. The problem is only that the sentinel is written as an integer cast, which hides the fact that it means "null pointer".

`IntPtr.Zero` is the named value for exactly that sentinel. It compares equal to `(IntPtr)0`, so changing each comparison to `intPtr == IntPtr.Zero` keeps the same behaviour and reads as intended.

I looked at the alternatives the code itself suggests. Changing `(IntPtr)0` to `default` would be equally correct, but it says even less. Moving the check into a shared helper would touch the structure of hundreds of similar accessors, and the only goal here is a clearer literal. So I keep the existing `if`/`else` shape and the `result` variable, and I don't touch the setters.

The same change belongs in the other wrappers that use the pattern, and the comparison form differs from file to file:
- a ternary return, as in `AssetSummary` and `PlayFabClientInstanceAPI`;
- a negated `!(intPtr == ...)` check;
- constructors that initialise the out-parameter with `IntPtr intPtr = (IntPtr)0;` before `il2cpp_runtime_invoke`, as in `LinkedPlatformAccountModel` and `ListFunctionsResult`.

The constructors also become `IntPtr.Zero`. It is the same value, so `Il2CppException.RaiseExceptionIfNecessary` still sees zero on success. Other generated files probably contain more occurrences, and I should search the tree for any that are left.

There is little in the way of edge cases, because the comparison value does not change. Tests should confirm three things for one of these accessors, for example the `request` getter on the PSN state machine:
- a zeroed field returns null;
- a non-zero pointer returns a wrapper whose pointer matches the stored value;
- two reads return distinct wrapper instances.

A constructor test should confirm that construction still succeeds without raising an exception, which shows the out-parameter initialisation behaves as before.